In the Exchange calendar timeline plugin setup, building the day view loader and the activity fetcher still passes an explicit empty array of constructor parameters to the object builder. This adds noise at every call site that has no parameters to supply. These calls should read as a plain build of the type, with the same objects produced as before.

Right now registration builds ExchangeCalendarDayViewLoader and ExchangeCalendarActivityFetcher through objectBuilder.Build<T>(Array.Empty<ConstructorParameter>()). The empty array only says "no extra constructor arguments". The Office365 services are registered as instances just before these builds, so the builder probably resolves the constructor dependencies from the registry anyway. I want both calls to use the parameterless Build<T>() form. The results (the loader passed to RegisterDayViewLoader and the fetcher passed to RegisterActivityFetcher) and the order of registration should stay exactly as they are.

This only works if the builder offers Build<T>() with no arguments, either as its own overload or through a params array. It also has to behave the same as passing an empty array. That belongs to the builder interface and its implementation, which still need a look, and they may need to change alongside this. Other plugins probably use the same empty-array pattern and could switch in the same way. A test of the builder should confirm that Build<T>() and Build<T> with an empty parameter array produce equivalent instances with dependencies injected.